On the manipulation tab, pressing the reset-accidents button while the device refuses the write leaves the screen stuck. The loader keeps spinning, the valve control table and the manipulation buttons stay disabled, and the operator has to leave the tab to get them back. The same happens when the reply is not a write result, or when the second step of the reset fails. The reset should end cleanly whenever either write is refused or gets an unexpected reply. The controls should come back with the alarms kept as they were, and the alarms should still be cleared only after a fully successful reset.

Today ResetAccidents writes the reset enum parameter twice through SendParameter: first 0, then 1 from inside the first reply's callback. Only the success path of the second reply does the clean-up. That path zeroes Accidents with a UlongValueModel(0), re-enables ValveControlParameterTable and the manipulation buttons, and hides the ResetAccidents loader. Every other path just returns: a reply that is not a WriteParametersResultMessageModel, or one with IsError set, at either step. Nothing undoes the disabling done earlier in the method, so the UI stays locked.

The fix is to give every failure branch of both callbacks a shared ending. I'll use a local function that re-enables the table and buttons, hides the loader, and calls RefreshButtonsByAccidents. That refresh matters because the alarms are not cleared on failure, so the button states should be recomputed from the alarms still present. A local function fits better than copying four lines into four branches, and it captures the method's context. I'll leave the success path as it is, so it still clears Accidents and re-enables the controls. The doc comment on ResetAccidents needs updating to say that a failed or unexpected reply to either write re-enables the controls with the alarms kept.

There is a subtler gap. The outer callback is an async lambda, and SendParameter probably takes it as an async-void delegate. If it throws, for example while awaiting the second SendParameter, the exception escapes the method's outer try/catch because it surfaces after the first await. So I'll wrap the callback body in its own try/catch that logs through LogException with ClassName and nameof(ResetAccidents) and then ends the reset. I'm not restructuring SendParameter to return the reply and awaiting it linearly. That would touch a shared helper whose other callers I'd need to audit first.

On edge cases, a first-step failure must not send the second write. The existing early exits already ensure that, and they now also release the UI. A second-step failure leaves the device in whatever state the first write left it. I'm only restoring the UI there, not retrying.

The test harness needs a way to make the simulated device refuse writes. A settable error text on the sample configurator can drive both the per-parameter IsError/ErrorText and the message-level IsError/ErrorMessage in the write result. In the app job test, after the normal writes, I'll set that error text and press the ResetAccidents button. Then I'll wait until the configurator has received a third write message (type 2), since only the first write goes out before the refusal. Finally I'll assert the button ends up with IsLoading and Disabled both false. The later navigation step should still work, which shows the tab isn't stuck.